Format strings that contain a '<' with no '>' after it, such as "Value < 10", do not come out as plain text. The single-link parser needs to treat such strings as plain text with no link and keep every character, so that labels with a literal '<' display unchanged.

Right now ParseSingleLinkFormatString splits the string on '<'. It returns early only when there is a single segment. Any string with at least one '<' goes on to the link extraction, which looks for the first '>' after the first '<' and then for the next '>'. When splitStrings[1] has no '>', that search has nothing to anchor on. The result is probably a wrong substring or an exception, not a sensible result. I also see that the early return hands back splitStrings[0]. That is fine when there is no '<', since it equals the whole string. But if I simply widen the condition, it would silently drop everything from the '<' onward.

So I am extending the guard to cover the case where splitStrings[1] does not contain '>', and I am returning formatString itself in both plain-text cases. The second and third sections stay empty. Strings like "Click <a>here</a> now" still reach the existing extraction path untouched. I am not trying to guess intent for malformed tags beyond this.

One edge case is worth noting: in "a < b <c>d", the first segment after '<' has no '>', so the whole string counts as plain text. Tests should pin down three things. First, "5 < 6" returns the full string plus two empty sections. Second, a string with no '<' is unchanged. Third, the normal link example still splits as before.